The loop that fills m_listBoxUsers from directory search results uses one-letter locals (c, o, s). That makes it hard to tell at a glance which values are being read and added. Rename them so the loop reads plainly, and leave its behaviour exactly as it is.

Right now, for each SearchResult in colSearchResults, the loop takes the "samaccountname" property collection into a local named c. If c is not null, it iterates each element o, converts it to a string s, and adds s to m_listBoxUsers when its length is greater than zero. The logic is fine, but the terse names c, o and s don't match the Hungarian-style naming the surrounding code uses (objSearchResult, colSearchResults, m_listBoxUsers). A reader has to work out that these are account names.

I'll rename them to colAccountNames, objAccountName and sAccountName and touch nothing else. The null check, the empty-string skip and the one-row-per-value behaviour all stay exactly as they are. The existing comment stays too, because it already explains why an account can produce several rows. No other code refers to these locals, so nothing else needs updating. Any existing check on the listbox contents should keep passing unchanged.